After the control's references are released (when baj is false), the handles are set to 0 instead of the "unregistered" value of -1. Initialize therefore treats them as still registered and never registers them again, so the control cannot work after being re-initialized. Released handles should return to the unregistered state.

Today, when baj is false, hwx and hwz are each checked against -1, released through glctx.Visuelembase.Commands.Pump.Release with GlobalContext, and then set to 0. The existing comment says this on purpose: 0 stops Initialize from registering them again. But -1 is the marker the code itself uses for "nothing registered". Leaving 0 puts the handles in a third state. It is neither a live registration nor unregistered. A later pass through this same block would also see 0 as not -1 and call Release on 0. Setting them back to -1 fixes both problems at once.

I am keeping the same guard and the same order of operations. Only the reset value and the comment change. Initialize probably compares against -1 before registering, but I still need to check that and confirm nothing else relies on 0. A test should release, then release again and expect no second Release call. It should also re-initialize and expect fresh registrations.